In this view model, warning message boxes are shown by hard-casting ViewModelService to CommonDialogService. That ties the view model to one concrete implementation and throws at runtime if a different service is supplied, such as a test double. Warnings should display through the service abstraction without that dependency.

Right now, two places call ShowMessageBoxOverlayAsync through an explicit cast, ((CommonDialogService)ViewModelService). One is the branch where AppearanceConfig is null, which warns with PadRes.ProfilesNotLoaded before going back. The other is the check where Selected.Count is 0, which warns with PadRes.AtLeastOneType. Other calls such as ViewModelService.GoBackwardAsync() already go through the service directly. Because the change touches only this file, ShowMessageBoxOverlayAsync is probably already reachable from ViewModelService's declared type, which makes the cast both redundant and brittle. I still need to confirm that before dropping it.

The fix is to call ViewModelService.ShowMessageBoxOverlayAsync directly at both sites and keep the arguments unchanged. I'm not adding a safe "as" cast with a null fallback, because that would silently skip the warning. A test should use a non-CommonDialogService fake and check two things. In the null-config path, the warning appears, IsBusy is false, and navigation goes back. In the empty-selection path, the warning appears and the method returns early.